The existing stage-menu test never checks what happens after a player clears the last stage of world 1. The intended behaviour is that world 2 opens and its first-stage and play buttons appear on the next start. That needs test coverage so that world progression cannot silently break.

The current test dumps the level menu and checks the Stage02/StageNum02/Stage03 entries, so it only covers unlocking within world 1. Nothing exercises the crossing into world 2. I'll extend the same test. It starts an InProcess game, loads a save in which the ten world-1 stages are marked "100" and the twenty following stages "000", and reports a clear of STAGE1_10 through OpenScores. For the score it uses the second entry from Stage01_10_Clear_Condition's get_clear_condition. Then it taps back to the menu.

After that it runs a fresh GameRun with a tap on start, a swipe left onto the next page, and a dump. The assertions should require Stage11 to show level_menu_00.png, which probably means unlocked, and buttonPlay to show it as well. Getting both on the next start means the unlock has to be persisted and not held only in memory. If the waits or the swipe turn out to be flaky I'll adjust them.